When the emitter is on Simples Nacional, items with CSOSN 400 (not taxed by the Simples Nacional) are sent to the SAT as the 900 group with a rate and value. CSOSN 400 should instead be treated like 102, 300 and 500, with no rate or value, so the generated CF-e matches the layout.

In the Simples Nacional branch, chosen when Configuracoes.EmitCRegTrib equals RegTrib.SimplesNacional, the code parses it.Icms.IcmsCstCsonsn with StrToIntDef(-1). It builds ImpostoIcmsSn102 only when the value is 102, 300 or 500. Everything else, including non-numeric codes that parse as -1, goes to Sn900, which carries a rate and value. CSOSN 400 is missing from that list, so it falls into Sn900. That is wrong, because 400 is a code with no rate or value, just like the others in the list. The fix is to add 400 to the array and update the comment. I am not adding a separate branch, because the Sn102 group already covers this case.

Non-numeric codes and codes such as 101, 201 and 900 keep going to Sn900. A test should check that 400 produces an Sn102 ICMS whose CSOSN is "400". It should also check that 900 and an invalid string still produce Sn900. The code that fills CSOSN inside Sn102 probably passes the code through, but that still needs a look.